The proxy wrappers for TessellatedShapeBuilderResult and MeshFromGeometryOperationResult call native helpers on Module1 that have meaningless short names such as lju, luw, lus, mfx, mfw, lpw, kgu and kgy. The doc comments on getValidPtr and ReleaseUnmanagedResources use the same opaque names, so neither the code nor its documentation says what each step does. Readers have to guess which call resolves the handle, which destroys the object, which hands it to the hospice and which decides whether in-place deletion is allowed. These call sites and comments should use descriptive names, consistent with the other proxy wrappers, so the lifetime logic can be read without guesswork.

Today each wrapper's getValidPtr validates m_weakPtr with validateManagedInstance and resolves it through Module1.lju as a ProxyLink. It then validates the native result and calls GC.KeepAlive on itself before returning. ReleaseUnmanagedResources has a fixed shape. With disposing true it runs a per-type teardown (luw for TessellatedShapeBuilderResult, lus for MeshFromGeometryOperationResult) and then delete with the size (48 and 40). On the finalizer path it checks mfx() for non-null, gets the DiscardedObjectsHospice through lpw, and passes the object to kgu or kgy. Failing that, it frees in place only when mfw() returns true and the pointer is non-null, and otherwise does nothing. According to the doc comment, m_pOwnedObject ends up nulled in every case.

The problem is only one of naming. The names give no hint of their roles, and the summaries repeat them, so the comments explain nothing. The same helpers are being renamed in other wrappers, such as the BRepBuilderPersistentIds, FaceAPIUtils, PolymeshTopology, SurfParamSpaceCurve and TriangulatedShellComponent proxies. This file has to use the same vocabulary or it will stop compiling against Module1. The shared helpers become GetLinkedProxy, GetHospiceHolder, GetHospice and IsInPlaceDeletionAllowed. The per-type ones become DestructTessellatedShapeBuilderResult, DiscardTessellatedShapeBuilderResult, DestructMeshFromGeometryOperationResult and DiscardMeshFromGeometryOperationResult, matching the Destruct/Discard pattern used for the other types.

I am keeping this a pure rename and not changing the structure. The repeated disposal block invites a shared helper, and the finalizer path calls GetHospiceHolder twice. Folding those together would change behaviour on a path that is hard to test and would drift from the sibling wrappers. Call order, the delete sizes, the extra null check inside the in-place branch, and the KeepAlive after pointer validation all stay as they are.

The doc comments need updating in the same pass, or they will keep naming functions that no longer exist. I will rewrite the getValidPtr summaries to say the handle is resolved through GetLinkedProxy. The ReleaseUnmanagedResources summaries will name the Destruct and Discard functions and say that freeing depends on IsInPlaceDeletionAllowed().

The edge cases are the same as before, because control flow is untouched. Dispose on an already released object does nothing because of the outer null check. A finalizer with no hospice and in-place deletion disallowed leaks the native object on purpose and still nulls the pointer. I need to make sure every old name in this file is replaced, including in comments. A mixed state would compile only if both names exist, and that is unlikely after the Module1 rename. The Module1 declarations and any files not yet updated still need a look to confirm the new names exist with the same signatures.

Testing is about behaviour not changing. Explicit Dispose of each result type should still destroy and free the native object exactly once, and a second Dispose should be harmless. Under finalization with a hospice present, the object should be handed to the hospice and not freed on the finalizer thread. getValidPtr should still reject an invalid handle and return the same native pointer as before. A build of the whole project is the main check that no stale references remain.